The node's result output is supposed to be a spread holding exactly one renderer per update. Today it wraps the already built one-element renderer spread inside another spread, so consumers probably get an extra level of nesting. The output should be that renderer spread itself.

The update code already builds the result through the collection builder: it gets a builder sized 1 from the input pin group, adds __local_renderer, and commits it into __v7. That is already the one-element spread that callers want. It then passes __v7 to Spread.FromValue, which wraps it once more into a spread whose single element is the spread. That extra wrapping is the bug. Assigning __v7 to Result_Out directly fixes it. I could instead keep FromValue and hand it __local_renderer, but then the builder work would be wasted, and the builder is what respects the pin group's collection shape. I'll fix the comment so it says the spread is returned, not wrapped.

Result_Out is still set before the mutable/immutable branch, so both paths emit the same renderer spread. I still need to check that Result_Out's declared type is the flat spread type, not the nested one. If it is nested, the output pin signature has to change with it. A test should check that the output has count 1, that its single element is the same renderer instance, and that this holds on both branches.